Two problems turn up while capturing truck data. First, on the truck fuel-expense and truck maintenance screens, if the user presses Buscar partway through entering a new record and then presses Guardar, the new expense or maintenance may not end up in the database. Searching should never change what Guardar records. Second, when registering a truck whose code already exists, the user is told it "ya existe", but the rejected truck may still be queued for sending to the other branches. Only the original, accepted registration should be pending there. Both need regression coverage.

The truck tests already drive the truck logic directly through the domain objects. The existing `CamionConMantenimientoYCombustibleEnElReporte` registers a truck, tries to register the same code again with `REGISTRAR_NUEVO_CAMION`, and checks that `ejecutarAccionCamion` returns 3 and that a message containing "ya existe" appears. It never looks at `movimientosSucursal`. Nothing covers a search in the middle of a capture on `frmGastosCamiones` or `frmMantenimientoCamiones`.

The likely cause on the forms is that `btnBuscar` resets state that `btnGuardar` relies on. It probably changes the pending action away from "new" or reloads the fields, so the save afterwards doesn't insert the captured record. For the duplicate truck, the branch-sync movement is probably written before or regardless of the duplicate check, so a rejected registration still leaves a row queued. Both fixes belong in the forms and in the truck logic, which I still need to read closely. In this file I only add the checks that pin the wanted behavior.

For the forms I want an end-to-end test that uses the real buttons rather than setting fields on the domain objects. A direct call would skip exactly the sequence that fails: `btnNuevo`, fill the fields, `btnBuscar`, then `btnGuardar`. The truck code is made unique with "G" plus the time down to hundredths, so repeated runs don't collide. The fuel form gets 100 and 200 km, 10 litres at 20 each, and I assert that `totalCombustible` for that code reads "200.00". Then the maintenance form gets 150 km, 2 hours and a cost of 300, and I assert that `costo` reads "300.00". Each form is disposed through `using` before querying, so saving has finished.

For the duplicate, I extend the existing test right after the rejection assertions. One query concatenates the count of `movimientosSucursal` rows for that identifier with the sum of their `estatus`, and I expect "1|1". That is a single movement, still pending, belonging to the first registration. Putting both numbers in one assertion catches both an extra row and a changed status.